The ribbon-related GUI types are being grouped under their own namespace inside the GUI layer. The device model classes use those types and must keep compiling without behaviour changes. While touching these files, stale imports nothing uses should also go.

This device class imports `RaceCon.GuiLayer` and expects the ribbon types to resolve from there. Once those types probably sit in a sub-namespace of the GUI layer, that import no longer reaches them. The class also imports `RaceCon.FunctionLayer.Jobs`, `RaceCon.FunctionLayer.Recording` and `RaceCon.Model.Signals.Data`, which look unused here, though I should confirm with the compiler before dropping them. I could fully qualify each ribbon reference or add an alias. A single using directive for the ribbon namespace is less churn and matches how the sibling device files get the same fix. One of those siblings declares its usings inside the namespace block, so I add it there to keep that file's style.

The main risk is ambiguity. A type name in the ribbon namespace might clash with one from `RaceCon.GuiLayer` or `System.Windows.Forms`, so that needs a look. Most of the other device files, and those not yet updated, need the same import. The check is a clean build with no ambiguous-reference errors, and device ribbon commands still showing and working as before.